Two bugs in this button script. A colour array pre-filled in the inspector that is shorter than the number of child Images breaks Awake with an out-of-range error. Quick repeated presses can fire a long press early, from an earlier press's timer. Both should behave reliably.

In Awake the script collects every child Image with GetComponentsInChildren and copies each colour into the color array. It only allocates that array when it is null. An array set in the inspector with fewer entries than there are Images then overflows in the copy loop. I keep the existing intent of reusing an inspector array and also reallocate when color.Length is below img.Length. A longer array is fine, since only the first img.Length entries are written. A test should cover a short serialized array, a long one and a null one.

On press, the handler sets downflag to 1 and schedules checkTime after delayTime. If the user releases and presses again before that, the first call is still pending. It then sees downflag back at 1 and fires the long press too soon. Cancelling any pending checkTime before scheduling the new one means only the latest press counts. A test should press, release, press again at about half of delayTime, and check that the long press fires once, a full delayTime after the second press.